The credit note form still reads its confirm-before-delete setting and its reward-points setting from the session-state object in AppContext. The other document forms read these settings from the dashboard. Make the credit note form read them from the dashboard too, so every document form behaves the same way.

In the credit note form, RemoveSelectedParticular asks for confirmation only when AppContext.AppContext.SessionState.ConfirmActions is True. The invoice-loading path calls LoadPointsEarned(InvoiceId) only when AppContext.AppContext.SessionState.RewardsEnabled is True. Elsewhere, the sale return, debit note and the rest of the credit note form now read My.Forms.DashboardForm.ConfirmActions and My.Forms.DashboardForm.RewardPointsEnabled. The old code also used several different names for the same reward flag: RewardsEnabled, EarnPointsEnabled, LoyaltyPointsEnabled and RewardPointsEnabled. Left as they are, these two checks would depend on a different source than the rest of the form.

So I point both checks at DashboardForm and use RewardPointsEnabled, keeping the same rewards gate as the save path. I leave the logic itself unchanged. The LoadPointsEarned call still has to run while _connection is open, so I don't move it. A test should confirm that turning the dashboard's ConfirmActions off removes the delete prompt, and that points load only when RewardPointsEnabled is on. I still need to search for any remaining AppContext.SessionState references in this form.